Edits made through a `StudyStub` do not reach the study's data. Calling Add, Delete or Clear on a study stub should change the entry the stub was built with, the way the same calls on other source collections change each of their entries. Today these calls return without error, and the stub's own entry is left as it was. Its sample sequence should also come from that entry. Without this, code that relies on the shared edit methods silently loses changes for studies. The behaviour of the other source collections should stay the same.

The generic base class keeps a private `_sources` ObservableCollection<T>, exposed as `Sources`. Every edit method runs `Parallel.ForEach` over `this.Sources`: both Add overloads, the three Delete overloads and Clear. `StudyStub` adds a `SequenceSource` to `Sources` in its constructor. Since edits on a stub seem to go nowhere, `StudyStub` probably declares a `Sources` of its own that hides the base member. The base methods would then bind to the base collection, which stays empty for a stub. I need to confirm that declaration before relying on it. Any per-stub workaround on the caller side needs a look as well.

I don't want to duplicate all six edit methods in `StudyStub`. I also don't want to turn the base collection into something the stub can swap out. Either way the two lists could drift apart. Instead, the base class gets a protected virtual enumeration of the entries an edit goes to. By default it is `Sources` cast to `ISequenceSource`, so existing subclasses behave as before. `StudyStub` overrides it to return its own list. The edit methods loop over this enumeration instead of over `Sources` directly. The cast relies on `System.Linq` being imported and on T being an `ISequenceSource`, so I'll check the usings and the generic constraint.

`StudyStub` also needs a `SampleSequence` that reflects its single entry, `Sources[0].Sequence`. The constructor always adds that entry, so index 0 is present unless the list is cleared from outside. Whatever `StudyStub` currently provides for `SampleSequence` has to be reconciled with this override so there is only one. Tests should check three things. Add, Delete by tag, by group and element, and by sequence, plus Clear on a `StudyStub` all change its `SequenceSource`. `SampleSequence` returns that entry's sequence. A non-stub collection with several sources still gets every edit on each of them.